Putting a stulp split on a turn sash in a window makes an invalid pair today. An example is the left field of the double-sash window. The second half becomes a door leaf, and the analyzer flags it because a door leaf beside a turn leaf is no stulp pair and door leaves belong only in doors. Splitting a turn field with a stulp should give the same valid pairing as the stulp template.

Right now SplitStulp sets a false mullion and marks the first half passive. It leaves both fills alone when the first half is already a door leaf. Otherwise a Turn first half gets a DoorLeaf second half, any other fill gets Turn plus Turn, and the first half is forced to Turn. The Turn case is what breaks. In a window, a DoorLeaf partner fails the stulp fill check and the "door leaf only in door" check. Per the test I'm adding, the stulp template pairs Turn with TiltTurn, so the fix is to use TiltTurn as the second fill in that branch. I'm not adding new validation; I keep the DoorLeaf-first branch and the Turn-plus-Turn fallback as they are and update the comment. The test should split the DoubleSashWindow's left field and expect (Turn, TiltTurn). It should also assert that the analyzer reports neither Validation_Stulp_Fill nor Validation_Construction_DoorLeafOnlyInDoor.